The camera follow script's per-frame update carries dead locals. There is an unused start-z float fenced with pragma warnings, a newZ that is assigned and never read, and an assignedPosition temporary. Strip these so the update reads plainly, keeping the camera's behaviour exactly as it is.

In Update, cameraFollow first moves the camera 0.85 of the way toward followObject. It then copies the position, sets its z back to zPosition, and writes it to transform.position. Around that core are three temporaries nothing reads. startThisZ is held only to be suppressed with pragma warning 219, and newZ and assignedPosition are fed through chained assignments. They add noise and hide how simple the depth reset is, so I will drop them and assign newPosition.z and transform.position directly. I will also drop the pragma pair, since it only hid the warning on a variable that will no longer exist.

The same kind of tidy probably belongs in the sibling scripts, such as fixZAxis. The behaviour must not move. The easing factor, the order of operations and the z reset to zPosition all stay. A test should place the camera at x 0 with the target at x 10 and check it lands at 8.5, with z equal to the value recorded at Start.